The Gestellsystem base class is missing several members that its callers already use, so the project does not build. Callers read and set whether the manufacturer appears in the name, a base-rail-only flag, horizontal rails and a product datasheet URL. They also reset a system to its standard values, read the module gap from a clamp system, reach the roof construction of the page, and query module frame height and grid coordinates. These members should exist with the behaviour the callers expect, so the code builds and runs.

The callers are the only specification I have, so I derive each member from how it is used. The three flags and the URL are plain state that callers write and read back, so auto-properties are enough. `setzeStandardGestellsystem(p_Index)` is called to reset a system to its defaults. The class already has `setzeStandardWerteFuerAllgemein`, so I delegate to it and ignore the index. I don't invent per-index variants that nothing asks for. `ParentPage` only needs to return the existing `Dachkonstruktion`, and `getAbstand` returns the clamp system's `SpaltZwischenDenModulen_mm`.

The frame-height helpers need care. Callers pick the Allen (Inbus) screw by the module's frame height, yet they call a function named `PVModulbreite`. Its meaning is unclear from the name alone, but the callers treat it as a height, so the `PVModul` overload returns `Dicke_mm` as a `Single`. A second overload takes `ROKoordinaten` and returns its `Modulbreite_mm`. `istModulhoeheUnbekannt` counts any `Dicke_mm` of zero or below as unknown, not just exactly zero. `getROKoordinaten` has no data to draw on, so it returns Nothing. Callers probably need to check for that before passing the result to the coordinate overload of `PVModulbreite`, which would otherwise fail on a null reference. I still need to check those call sites.

Other changes belong with this one. The Calnovia screw lookup `MontagesystemManager` moves out of the class into its own `Calnovia` namespace. `ModulTyp` moves to namespace level. Both Schiene classes gain master-data properties. `TraegerProfilArt` gets a `Sonderfall` with an optional `Schiene`. `Hakentyp` is dropped from the Calnovia article and its copy. Tests should pin down the following:
- The reset gives the same result whatever the index.
- `ParentPage` is the same object as `Dachkonstruktion`.
- The gap is passed through unchanged.
- Height 0 counts as unknown.
- `getROKoordinaten` yields Nothing.